The form's Paint handler calls PaintGradient through an unqualified Functions name. Where several imported Functions modules are in scope, that name can resolve to the wrong module or fail to compile. The form should paint its themed gradient, brown, green or default by source type, reliably.

frmPicRec_Paint picks a gradient by mSourceType. Primary gets SuperiorBrown, Secondary gets FarmBoyGreen, and anything else gets the default. Every call goes through the bare name Functions, for both PaintGradient and GradientTypes. The project probably imports more than one namespace that contains a Functions module. Common_Objects has one, for example, so which one the bare name binds to depends on scope and accessibility, not on intent. I want the theme painter every time.

I could drop the prefix and lean on a nearby module that forwards a bare PaintGradient. But that still hides which painter runs, and it wouldn't cover the GradientTypes enum. So I'll write ThemeTools.Functions in full for both the method and the enum values. That also matches how the other forms are being fixed. The branching stays the same.

Other forms that use bare Functions or PaintGradient need the same treatment. A build with no ambiguity errors is the main check, and I should visually confirm all three gradient cases still paint.